The utility cannot describe the newer controllers. Only the older unit kinds are known, so STG blenders, STG command centers and ESX units cannot be named, and a reply with an unrecognised unit type has no defined meaning. The search result needs a controller family to show, such as "BlenderChem", alongside the exact unit type. Replies also have no agreed receive-buffer size. There are no byte layouts for I/O calibration, alarm, chemical, accumulator stage and HMI display-unit data, or for the ESX output-channel status and 5 ms task-miss counters. The planned output-channel status screen and diagnostics need all of these.

Today the `UnitType` enum ends at `TwinPumper = 52`, beside `Daqpaq = 41`, `DoNotUse = 51` and `Mc120Mixer = 61`. Nothing else in the enum covers newer hardware, and no value stands for "unrecognised". Below it sit the Lanrino configuration structs, such as the IP config that ends with `GatewayIpAddr`, `Spare` and `UseDhcp`. These are mirrors of what the controller sends. Nothing yet describes the per-channel I/O records, the chemical and accumulator parameters, or the ESX diagnostics. The output-channel status form and the main form's search message ("Brivilix BlenderChem controller found. Unit type: Blender") need types to bind to, so they come first.

For unit types, I add `StgBlender = 71`, `StgCommandCenter = 72` and `Esx = 81`, following the existing decade-per-family numbering. I also add `UnitUnknown = 0xFF`, which still fits in the byte the controller reports. That gives the search code a definite fallback rather than an undefined enum value. The search output wants a coarser label than the exact unit type, for example "BlenderChem" with unit type "Blender". So I add a separate `SscpType` enum, starting with `NullUnit`, and do not overload `UnitType`. This keeps the numeric wire values in `UnitType` independent of the display families. The mapping from one to the other belongs in the search code, which I still need to check and extend.

For reply buffers, I put `RXDBLEN = 258` in a static `ControllerSscpSww` class. A reply's length byte can describe at most 255 payload bytes, so 258 leaves spare room. Callers such as `GetQueryReplyPacket` can then size buffers from one constant instead of choosing their own.

All the new record types are blittable structs with `LayoutKind.Sequential` and `Pack = 1`, so that marshalling matches the controller's byte stream with no padding. Field order and width matter more than the names. In `Dio`, the `UInt16` debounce count comes before the state byte. `Chemical.BaseRate` is signed (`sbyte`), unlike the unsigned `Type`. `Aio` has two bytes followed by eight floats, which comes to 34 bytes. `Esx3XlOutChannelStatus` is channel, state, a 16-bit current and an error byte, 5 bytes in all. `FiveMsTaskMisses` is four `UInt32` counters and a float average, 20 bytes in all. `HmiDisplayUnits` is six shorts. If any of these are off by a single byte, every field after that point will read wrongly, so I keep them exactly as specified.

Other code has to change as well. `IBrivilixUnit` needs `RequestStwOutChannelStatus(byte)` and an `StwOutputChannelStatus` property for the new form. The search path must produce the family and unit type that the main form displays, and "No Brivilix controller found." when no unit-type record arrives. For tests, a `Marshal.SizeOf` check on each packed struct pins the layouts. A round trip through `SendSscpCommand`/`SendSscpQuery` into a buffer of `RXDBLEN` bytes should return the stored bytes along with the packet, channel, element, address and length fields. The main-form tests then check the search message for a blender record and for the no-record case.